Three user permission checks read the wrong stored setting: "deny options" answers from the alert-retainer column, "block in/out edit" answers from the deny-options column, and "alert retainer" answers from the block-in/out column. Each check should follow its own setting, so restrictions apply to the right users. Dates written for storage should also keep their milliseconds.

In `GetAuthValue`, each key is mapped to a column name by a chain of ifs. Three of these mappings are rotated. `AuthOptionsDeny` reads "AuthAlertRetainer", `BlockInOutEdit` reads "AuthOptionsDeny", and `AuthAlertRetainer` reads "BlockInOutEdit". A user's deny flag therefore shows up under another permission. The fix is to map each of the three keys to the column of the same name. I could derive the column from the enum name, but I'll keep the explicit ifs. Other keys, such as `AuthDisableCourtCalendaerEdit`, may not match their columns exactly.

The test owner row has to set these columns to values that tell the rotation apart. I'll set `AuthOptionsDeny` to 1 and `AuthAlertRetainer` and `BlockInOutEdit` to 0. Under the old mapping, `AuthOptionsDeny` would come back false and `BlockInOutEdit` true, so asserting true, false, false catches the bug. Separately, I'll add a test that `Helper.ToSqliteDateTime` writes the exact string "2026-03-01 14:05:07.250", milliseconds included. Its current output still needs a look.